The remote services have no simple way to run an application command by name. The only entry point is the extension-script path, which requires an explicit recording flag. Remote callers should be able to run a named command with arguments, get the returned values back by name, and always have the command journaled.

Today the application exposes one virtual `ExecuteCommand(cmd, args, vars, record)`. In the base class it throws `NotSupportedException` saying the application runs no commands, and subclasses that do run commands override it. Every caller has to decide whether to record. A remote service always wants the command journaled, and it wants the results written into a dictionary keyed by name. I add a non-virtual overload that takes the caller's name, the command, its arguments and an optional results dictionary. It forwards to the virtual method with `record` set to true. Keeping it non-virtual means subclasses still override only the one method, so remote calls go through the same dispatch and the same journaling as script calls. I do not add a second virtual method that every application would have to implement.

The caller name does not affect dispatch here. The results dictionary defaults to null and is passed through unchanged, so the overriding implementations must tolerate a null `vars`. That still needs a check in each of them.

A test should cover three things:
- On an application that runs commands, the overload records the command and fills the results.
- On the base application, it raises the same `NotSupportedException` as before.
- Omitting the results dictionary does not fail where the override accepts null.